Signing in with an account password does not work: the token request for a password login goes out without the password grant and without the password. Password and SMS logins should both request the password grant, and uuid should keep renewing with the stored refresh token, so password users can get a token again.

The token request sends auth_type.ToString() as auth_type, and then decides the grant from the same value. Today only AlteVoLogicauth_type.common and AlteVoLogicauth_type.sms get grant_type "password" plus the password field. The member that now stands for a password login is probably pwd. As the comment puts it, any value the branch does not cover sends no grant_type, so a pwd login reaches the server with neither the grant nor the password. The fix is to test for pwd in place of common, and to update the comment to match. I am not rewriting this as a switch, because the existing two-way check already states the rule.

After this, common takes the no-grant path if it still exists. So I still need to look at the callers and check whether any of them pass common where they mean a password login. A test should cover three cases: pwd and sms each add grant_type "password" and the password, and a value outside pwd, sms and uuid adds no grant_type.